Code that indexes the team's formation arrays with the user's current formation number wraps the index in an explicit int cast. Across the formation screens this is inconsistent noise. Indexing should read plainly and consistently while still selecting the same formation entry.

In this view, the swap handler and its validity check both look up teamInfo.m_aFormation[(int)userInfo.nCurrentFormationNum] and then call SwapPlayer or SwapPlayerCheck with the two serials. The cast adds nothing I can see a need for. C# array access accepts int, uint, long and ulong directly, and smaller integer types widen to int implicitly. So dropping the cast should index the same element for any non-negative formation number, and an out-of-range value still fails as an out-of-range access. I will still check the declared type of nCurrentFormationNum before relying on this.

The same pattern appears in the team-info changer, squad formation manager, role view, autosub view and match strategy manager. I'll clean those up together so the codebase stays uniform instead of changing one file alone. A test should confirm that swapping two players still edits the current formation's entry, and that SwapPlayerCheck returns the same verdicts as before.